The time-axis label call in the chart drawing loop converts its x position to float explicitly, while the neighbouring tick-line calls in the same loop pass the same tick-times-pixelPerTick position with no conversion. The extra conversion looks redundant and makes readers wonder whether the label math differs from the lines'. Remove the clutter without changing where labels appear.

In the tick loop, each step draws a grid line and a lower tick line at (currTime.Ticks minus the local-converted minTime ticks) times pixelPerTick. Both DrawLine calls pass that value directly. The DrawString call between them wraps the same expression in a (float) cast before subtracting 200 to centre the 400 px label box on the tick. Since the DrawLine calls compile without a cast and take float coordinates, the product with pixelPerTick is probably already float, so the cast does nothing. I drop it so all three calls compute the position the same way.

I keep the rest as is: the minus 200 offset, the 400 by 20 box, yAxis plus 5, and the centre/top alignment. The comment about centring the label box still fits. I could pull the repeated position into a local, but that is a larger edit than this cleanup needs. I should confirm pixelPerTick's type, because if it were double the cast would matter and removing it would break the build. A check should show that tick labels stay centred under their tick lines at several zoom levels and time zones.